The helper in the Wizard namespace that flips "_on" and "_off" in sprite names takes its input under the vague parameter name "str". The parameter name should say that the input is a sprite name. That makes the method easier to read and keeps it consistent with its doc comment, with no change in behavior.

RenameSpriteString takes a string and a bool isEnable. It picks "_off" as the substring to remove when enabling and "_on" when disabling, then returns the input with every occurrence replaced. The doc comment already talks about "the sprite name", for example "tab_off" becoming "tab_on". The parameter, though, is just called str, and that tells a reader nothing. I'll rename it to spriteName and update its single use in the Replace call. The body's logic, the local enableStr/disableStr values and the return expression stay the same otherwise.

The method is private, so its callers are all inside this class. The rename probably needs no other edits, though it's worth a quick search for any named-argument use. Behavior is unchanged, so existing tests still hold. If anything is pinned down, it's that "tab_off" with true gives "tab_on" and "tab_on" with false gives "tab_off". Note that Replace acts on every occurrence, so a name containing "_on" in another position will also be affected.